The web app's controller can only talk to the movies REST service at one fixed address written into its code, repeated in every action. To run the app against a different service, such as a local instance started alongside it for end-to-end tests, or a staging or production host, someone has to edit and rebuild the code. The service location should come from the application's configuration, so the same build can point at any service instance. Listing, searching, adding, deleting and rating movies should keep working as before once the address is configured.

Right now each action in the controller (Index, MoviesSeen, Search, MovieDetails, both DeleteMovie overloads, AddMovie, RateMovie and the rating POST) starts by assigning the same literal service address to a local `serviceUrl`. It then appends a path such as "/Movies", "/Movies/Seen", "/Movie/Details/" or "/RateMovie/?id=" to that value in a StringBuilder. Nothing outside the code can change the base address, so the app is tied to one host.

The need comes from running the app in more than one place. The test fixture runs the README's start script, waits for the site on a local port, and then drives it over HTTP. In that kind of setup the backing service probably lives somewhere other than the hard-coded host. A fixed string is the only thing in the way, so the fix is to read the base address from the standard configuration instead.

The obvious option in ASP.NET is `ConfigurationManager.AppSettings`, reading a key I'll call "MoviesServiceUrl", so I'm adding `using System.Configuration`. The repeated blocks suggest pulling the address into a single field or helper. I'm choosing to keep each action's own local and only swap its right-hand side. That keeps every action's shape as it is and limits the change to the source of the value. Lifting it into one place is a reasonable follow-up, but it isn't needed to make the address configurable. Reading from AppSettings on each request costs next to nothing, because the configuration is cached.

Edge cases come from the value itself. If the key is missing, AppSettings returns null. StringBuilder.Append(null) adds nothing, so the request URL becomes just the relative path. The request call later in each action (probably a WebRequest, which still needs a look) would then fail on that relative address. Each action wraps its work in a try block, so that failure probably lands in the existing catch handling rather than crashing the site, but the message would not say the setting is missing. Every appended path begins with a slash, so the configured value should not end with one. A trailing slash would give a double slash, which a WCF REST service may or may not accept. I'll note that in the config comment.

Other places have to change too. The app's Web.config needs an appSettings entry with the key, holding the current address as its default so existing deployments behave the same. The project also needs a reference to System.Configuration if it doesn't already have one; I still need to check that. Any deployment or start script that runs the app against a different service has to set or transform that value.

A test should show that the app actually reaches the configured service end to end, not just that it renders. The existing fact posts "movieName=casablanca" to Home/AddMovie and expects the page to contain "<li>Casablanca:" and "Movie successfully added to list of movies to see.". That covers the round trip through the service and the TempData feedback. Extra tests on the listing and details pages would confirm that every action reads the same setting, rather than just the one the add path uses.